The column configuration panel cannot handle aggregate columns. These are expressions over the aggregated values of the columns. The editor already knows an Aggregate item type, but saving or removing one does nothing. Double-clicking a column does not insert its name into an aggregate expression. Validation and preview build the views as if no aggregate columns existed, so a broken aggregate expression goes unnoticed.

I want a full setup that lists, edits, saves, removes and validates aggregate columns. The existing append-only setup should stay available and behave as it does now.

Today the panel handles plain and append columns only. Both the validation path and the preview path call `BuildSchemaDefinition(false)`, so aggregate views are never built or checked. In the save and remove handlers, the `ColumnItemType.Aggregate` case is an empty `break`. The grid double-click and the context-menu path both insert a column name only when `columnItem.ItemType == ColumnItemType.Append`. Every designer field, including `columnItem`, the save and remove buttons, `lblProperties`, `pnlControls` and `pnlMain`, is private.

I could add a mode flag to this class and give it a third grid for aggregate columns. But then one designer would carry controls that the append-only setup must hide. It would also put aggregate bookkeeping in a class that should not know about it. I would rather keep this class as the append-only panel and let a derived ConfigurationPanel add the aggregate grid.

The base class gets a few virtual hooks. `IncludeAggregateColumns` returns false here and feeds both `BuildSchemaDefinition` calls. `SaveAggregateColumn` returns false, `RemoveAggregateColumn` does nothing, and `LoadAggregateColumns` does nothing. The derived panel overrides all four. The base calls `LoadAggregateColumns` wherever it rebinds its grids: in the search timer path, with `aggrCalc` (probably the filtered aggregate list), and when reloading from `Configuration.AggregateColumns`. That way the derived grid follows searches and reloads without the base knowing it exists. The fields the derived designer has to reach become protected.

The editor must also be able to build aggregate expressions from column names. So both checks change from `== ColumnItemType.Append` to `!= ColumnItemType.Column`. That lets double-click and the context menu insert names for the Aggregate type as well as Append. In the base panel the Aggregate type probably never gets set, so append-only behaviour should not change. I also add a `ShowOptions` property that reads `colAggr.Visible` and sets both `colAggr` and `dataGridViewComboBoxColumn2`. The setup form swaps its designer panel for another one, and it needs this property to copy that setting across.

There are some edge cases. The base constructor lists the columns before the derived panel has built its grid, so the derived override has to tolerate a null grid and list again after its own `InitializeComponent`. In the base, saving an aggregate item now reports failure because the hook returns false; that is acceptable, since there is nothing there to save it into. The derived save must reject a name that already exists among plain or append columns. It must replace an existing aggregate of the same name at its old index rather than append a duplicate. The setup form has to hold its panel as the base type so either panel fits, and an append-only setup form wraps the base panel. Other callers of the panel type still need a look.

Tests should check that validation builds aggregate views only in the derived panel, and that the base panel's views are unchanged. Double-clicking a column while editing an aggregate should append its name. Saving an aggregate whose name clashes with a plain or append column should be refused. Re-saving an existing aggregate should keep its position, and removing one should drop it from the grid.